When a form passed to the screen-fitting/scaling routine is taller or wider than the available screen area, the shrink step resizes the calling window instead of the passed form. The form that was passed in should be shrunk to fit, so oversized dialogs stay usable on small screens.

The fitting code compares form.Width against maxWidth and form.Height against maxHeight. It computes a new dimension six pixels under the limit and clamps it to form.MinimumSize. It then assigns to the bare Size property, which belongs to the containing class's own window, not to the form parameter. So the form that is too big keeps its size, and an unrelated window gets resized. The same pattern, sometimes written as this.Size, appears in many sibling classes, so each copy needs the identical fix: assign to form.Size.

Order matters. The height branch reads form.Width after the width branch has run. With the target corrected, a form that is too large in both directions shrinks in both. One comment says the assignment sets this window's size, so I'll trim that. A test should pass an oversized form with a small MinimumSize and check that the form's own size shrinks. It should also check that the calling window's size is left alone and that the MinimumSize clamp still applies.